The report's closing subtotal for the last group goes missing whenever the final row read was skipped and carried no title code, even though that group already has accumulated plate quantity and value totals. The last group's subtotal should print whenever it has something to show, so the report's totals stay complete and match the data.

After the read loop ends and pr_default is closed, the code prints the closing subtotal for the final group in both branches of AV95malaDir, but only when AV63rtitcod is greater than zero. That value reflects the last row handled, so if the last row was skipped, the guard fails. The final group's accumulated figures, AV91ttqtplaca and AV90ttvrplaca, are then never printed, even when they hold real totals from earlier rows in that group. The existing comment already describes this gap.

I'll widen the guard in both branches. The subtotal block will run when AV63rtitcod is positive or when either accumulator is nonzero, compared against Convert.ToDecimal(0) to match the decimal types. I'm keeping the AV63rtitcod check so any case that prints today still prints. The two branches need the same condition, and I'll update the comment to match. A test should end a group with a skipped row after rows that accumulated values and check that the subtotal appears. It should also check that a run with zero accumulators and no title code still prints no extra subtotal.